The video source parsers are hard to read and maintain because their names describe something else. Parameters and locals talk about books, ISBNs, "information XML" and "mistakes" (for example `pBookClass`, `pEISBN`, `sDate`, `strMistake`), while the code actually fetches listing pages and builds video items with titles, thumbnail URLs, page URLs and descriptions. In one place a value named as a date is really passed as the thumbnail. I want the parsers' method parameters and locals to be named for what they hold, consistently across all sources, with no change in behaviour.

The parser fetches a page and fills `VideoItem` objects. `LoadDetails` reads the item's `VideoPageURL`, scans the lines for one containing a marker string, and stores the match in `DetailText`. `LoadListing` builds a URL through `BuildUrlWithArgs`, clears `items`, splits each matching line on double quotes, and makes a `VideoItem` from positions 1, 5 and 7. It then reads more lines to add attributes: an editor value, a title, a modify value, a content value, and a multi-line text that is joined until a line ends with a terminator. The logic is fine. The names are the problem. `pBookClass`, `strInformationXML`, `pBookID`, `pBookNo`, `pEISBN`, `sNo`, `sName`, `sDate`, `clsBook` and `strMistake` do not describe what they carry.

The worst case is the constructor call. It passes `sName, sDate, sNo`. In the sibling AltParser the second argument of the same constructor is clearly a thumbnail, and that parser passes a page link last. So `sDate` is really a thumbnail URL, `sNo` (the prefixed value from position 1) is the page URL, and `sName` is the title. I will rename them `title`, `thumbnailUrl` and `pageUrl` so the call reads `new VideoItem(title, thumbnailUrl, pageUrl)`. The accumulated multi-line text becomes `description`, the item becomes `item`, and the fetched URL becomes `url`. I will leave the `str...` locals inside the attribute block (`strEditor`, `strTitle`, `strModify`, `strContent`) alone. They already say roughly what they hold, and renaming them adds churn.

For the overridden signatures I will not pick names per file. I will use one set everywhere: `item` for `LoadDetails`, `query` for `GetSearchUrl`, and `query, page, firstOption, secondOption` for `LoadListing`. The sibling parsers (AltParser, CompositeParser, ReportLoader) get the same names. That way a reader who knows one source can read the others. The last two `LoadListing` arguments are generic because their meaning changes by source. CompositeParser, for instance, uses `secondOption` as a full URL override when it is not empty. A more specific name would be wrong for some overrides. I should also check whether `SourceBase` declares these abstract members with old names. C# allows overrides to use different parameter names, but any caller that passes named arguments binds to the declared names, so the base and the callers still need a look.

Scoping is something to check. The new `item` local in `LoadListing` is declared inside the loop body, and this method has no parameter or outer local called `item`, so nothing is shadowed and the code still compiles. In `LoadDetails` the parameter becomes `item`, and that method has no local with the same name.

Nothing else should change. The string-table lookups, the array indices, the `Split` characters, the loop conditions, `sr.Close()`, and the empty `catch { }` around the attribute parsing stay exactly as they are. This is a pure rename. Mixing in behaviour fixes would make it harder to review and to confirm that nothing changed.

A useful test would feed a canned listing page and a canned detail page to the parser through whatever seam `FetchPage` allows. It would then assert that each item's title, thumbnail and page URL come from quote positions 5, 7 and 1 (the page URL with its prefix), that the attributes are added in the same order, and that `DetailText` gets the matching line. Running it before and after the rename should give the same output. That pins down that the renames, especially around the constructor arguments, did not reorder anything.